When the game scene starts with saved settings it doesn't recognise, such as a mode, level or direction number beyond the ones the game offers, it does not reliably reset them. Out-of-range values should fall back to the first mode, level and direction (FreeRide, Bamboo, FF) and be saved. Valid choices like Arcade or Snow must be kept. A first-time player with no saved mode should get FreeRide. Losing a run should also mark the game as over, so nothing carries on as if the run were still going.

At startup, GameController reads GameMode, GameLevel and GameDirection from PlayerPrefs and checks each against an upper bound. The mode check compares against FreeRide and clamps to FreeRide. The level check compares against Brussels and falls back to Bamboo. The direction check compares against RRU and falls back to FF. A missing GameMode key defaults to FiveMinutes. The level and direction bounds name values past the levels and directions the menus actually offer, probably Snow and FR as the last ones, while the mode bound FreeRide is a mode the menus offer. A stored level or direction just past the real range therefore slips through, and a valid mode such as Arcade is reset to FreeRide. FreeRide is value 0 in the expected behaviour, so it is the first entry and not the last.

I'll make each bound the last valid entry: Arcade, Snow and FR. Anything above falls back to the first entry, FreeRide, Bamboo or FF, and is written back so the next load agrees. All three checks then behave the same way, and the comments should say so rather than contrasting clamping with falling back. The default for a missing GameMode becomes FreeRide. Only values above the bound are handled here. I am not adding a lower-bound check, so negative stored values still need a look elsewhere if they can occur. I should also check that the enum definitions really end at those members.

PlayerLose currently shows stats and handles ads without setting isGameOver, so code that tests that flag probably keeps acting after a crash. Setting it first fixes that. Where isGameOver is read still needs a look.

Tests should store 9 for each key and expect 0 saved back, with FreeRide, Bamboo and the first car shown. Storing mode 1, level 3 and direction 3 should load Arcade, Snow and direction 3 unchanged.